Two local names in the batch payment status refresh setup are hard to read and misleading. `clouddatafileId` breaks the casing convention, and `batchPaymentItem` holds an id rather than an item. Rename both so the code reads clearly, with no change in behaviour.

The method gets the execution context and reads the super API URL, the application version and the licence's DataFileGuid into locals. It then loops over container.BatchPaymentIdsToRefresh and adds one SuperBatchPaymentStatusRefreshBusinessOperation child per entry. The local for the data file guid is named `clouddatafileId`, all lowercase in the middle, which differs from the camelCase used by its neighbours. The loop variable is called `batchPaymentItem`, but the collection it comes from is a list of batch payment ids, so the name suggests a richer object than it is.

I'll rename them to `cloudDataFileId` and `batchPaymentId` and update their uses in the constructor call. The argument order and values stay exactly as they are. Both are locals, so nothing outside this method needs to change. No new test is needed beyond the existing ones still passing, since the operations added to the tree are identical.